A timed weapon-part upgrade paid with 100 gold does not carry on properly when the game quits and starts again on the same player. The timer should keep running after the restart, and once it ends, finishing it should give the part its level. Button 3 on the part page should no longer be priced or blocked by the gem value of the running timer.

When `WeaponPartUpgradeManager` starts, it walks the part upgrades whose time is not yet 0 and calls `Upgrade` with `WeaponParts[i].weapon_id`. The other call sites probably key upgrades by the stored weapon's `props.id`, so the resumed upgrade lands under the wrong id and the page cannot find it after a restart. I'll map the id through `StorageManager.Instance.GetWeaponData(weapon_id).props.id`. I still need to check whether `GetWeaponData` can return null for a weapon the player no longer holds.

On the page, button `i == 3` currently looks up the running upgrade (`partinfo.id / 10`), replaces `needjewelvalue` with `CureentConsumGem()`, and falls into the diamond check shared with `i == 2`. I'm removing that pricing, so the diamond check guards only `i == 2` again.

For tests, `Fresh`, `Start` and `Boot` get an optional folder so a second boot can reuse `Application.persistentDataPath`. The test should pin down:
- gold drops to 4900;
- after the reboot the timer panel is active and the level is still 1;
- after 60 s the text reads "00:00:00";
- `NowLevelUp` gives level 2 and hides the panel.